The translation code in DbLang is incomplete, and callers elsewhere cannot build against it. Some of them pass the ignore setting as DbLang.Ignore.Default, a name the enum does not have. There is also no way to record that an insert was used improperly, and no simple way to get the text for a single id in a given language. What is wanted is for these callers to compile and behave sensibly. Lookups of a single id should hand back the text or the token itself, and missing ids should be recorded unless the caller asks to ignore them.

Today the Stats helper records unfilled inserts and missing LTIDs. Each list sits under its own lock, and the unfilled-insert list at least has a bound. Nothing records improper inserts, even though the Ignore enum already has an ImproperInsert flag. I want a logger that mirrors the existing ones. It returns early when the caller's ignore mask has ImproperInsert set. Otherwise it takes the lock on its list and adds the id only while the count is below 100, so a noisy report cannot grow the list without limit. The list itself probably needs declaring next to the other Stats collections.

Callers spell the default ignore value as Default, and some probably use Nothing. I'll add both as aliases of None rather than rewrite each call site. That keeps the flag values unchanged: ImproperInsert is 0x01 and Missing is 0x02. For the same reason the ISO-meaning enum gets a First alias of IsoIsColumnName.

For single-id lookups I'll add a private GetText that builds on TryLookupLTID. It bumps Stats.GetText on every call. If the token fails Field.IsEitherLT_x, it counts an unnecessary call and returns the token unchanged. If the lookup succeeds, it returns the translation. Otherwise it logs the missing LTID unless Ignore.Missing is set, and returns the id as is.

Tests should pin down several things. A non-id token comes back unchanged and does not log a missing id. A known id comes back translated. A missing id is logged by default but not when Ignore.Missing is passed. An improper insert is not recorded when ImproperInsert is in the mask, and the improper-insert list stops at 100 entries.